In the editor window, choosing custom CHR banks does not last. When I move to another screen or switch areas, the block picker and any open tile arrangers go back to the screen's own patterns, though I never pressed Auto. Only Auto should bring those back. Also, when the window scales to a larger system font, the 256x256 block and tile pickers grow and cover the Normal / Halves / All choices of a block area, so I cannot click them. The pickers should keep their size, and those choices should stay reachable.

When the selected screen changes, Form1 refreshes the pickers. In that path it sets tsaPicker.Patterns to sdata.GetPatterns and calls Arrangers.SetPatterns with the screen's patterns, and it does this whether or not custom CHR mode is on. A comment there says a later step makes the tile picker show the custom banks, so only TilePicker1 comes out right. The block picker and the arrangers are left on screen patterns after every screen or area change. The fix belongs in that same spot. tsaPicker.Patterns becomes worldEditor.GetCustomChr when _UseCustomCHR is set. The arrangers go through UpdateArrangerPatterns, which presumably already honours the custom mode, though I still need to check that. This is better than pushing the custom banks again from each caller, because every path that changes the screen runs through this one place.

The scaling problem comes from the two pickers. TsaSelector sets only Opaque, and TilePicker sets Selectable and Opaque, so the form's autoscaling stretches them like any other control. They paint a fixed 256x256 grid, and at larger sizes they spill over the radio buttons in Panel1. Adding ControlStyles.FixedWidth and FixedHeight keeps their size and lets the rest of the form still scale. I prefer that to changing the form's AutoScaleMode, which would affect every other control on it.

The existing tests drive a ZeldaWorldView directly, so they never reach these Form1 paths. I need a Form1 set up the way its Open button leaves it, which is what Sample.OpenForm gives. The View lookup moves out of this test class into Sample so that other test classes can use it as well. The arranger's patterns are private, so the test reads the "patterns" field through reflection.

The CHR test sets nudChrA to 3, which probably turns custom mode on. It then makes two changes in turn: focusing screen 5, then selecting area 1. After each one it checks, with reference identity, that both tsaPicker.Patterns and the arranger's patterns are the GetCustomChr object. Then it calls btnAutoCHR_Click and checks that the block picker holds the selected screen's GetPatterns again, so the custom banks are cleared only by Auto.

The layout test asserts that both pickers are still 256x256 on a form scaled to its font. It then shows the form, so the layout is real, and for each of radTsaNormal, radTsaHalf and radTsaAll it checks that GetChildAtPoint on Panel1, skipping invisible controls, returns that radio at a point near its top-left corner and at its centre. Checking two points catches a picker that covers the top-left corner or the middle.